Across the Syberix.Ubl2 basic component types, setting `__MixedValue` directly stores the value but leaves `__MixedValueSpecified` false. Such values can be dropped or treated as absent when serialized. A direct write should count as specifying the value, exactly as the `MixedValue` setter does.

Today `__MixedValue` is a plain public field carrying `XmlText` with a data type such as "date", "time", "decimal" or "boolean". Only the friendly setters (`MixedValue`, and `MixedValueUtc` where present) raise `__MixedValueSpecified`. The summaries even say that assigning `__MixedValue` directly leaves the flag false. Callers who use the advanced member get a value that is probably treated as absent, since the flag presumably governs whether the text is serialized. That needs a look in each type.

I'll turn the field into a property backed by a private `__value`. The getter returns `__value`; the setter stores it and sets the flag. I'm keeping the name and attributes so the serializer contract is unchanged. The friendly setters already write through `__MixedValue`, so their own flag assignment becomes redundant but harmless. I'll keep it.

Edge cases need care. Assigning `DateTime.MinValue`, 0 or false still counts as specified, and nothing clears the flag. The serializer also fills `__MixedValue` through this setter when deserializing, so the flag comes up true whenever element text is read. Every generated type with this pattern needs the same edit, and the doc comments and inline comments claiming otherwise must be corrected.

Tests should pin down three things. A fresh instance has the flag false. A direct assignment sets it, including for a default value. A round trip through `XmlSerializer` keeps the text.